The agent panel code is misleading in two small spots. The back button's local variable uses a member-style "m" prefix, and the comment on the bind request's wait overlay claims every other request in these files passes the same timeout value. Both should describe the code accurately so future readers aren't misled. Behaviour must not change.

In the panel setup, the back button's GameObject is held in a local called mBackGo. It is used once, to hook CloseAgentPanel through UIEventListener. The "m" prefix suggests a member field, which sends a reader looking for a field that isn't there. Naming it backGo matches what it is. The rename is local to that method, so nothing else needs to change.

The bind handler calls _UILoadWait.ShowWaitingMsg with 15. Its comment says this matches "the other requests in these files". That is broader than I can stand behind. The comparisons I mean are the agent application request and the bind in UIBuyDiamond, and I still need to confirm both pass 15 before I name them. I'll rewrite the comment to name those two instead of every request, so a later change to some other request's timeout doesn't quietly make it wrong. The value 15 and the call stay as they are. There's no runtime effect to test beyond checking the back button still closes the panel.